The managed wrappers in TELVIBEX.Occt, Bnd_BoundSortBox among them, let library users build wrappers from raw native pointers and read those pointers back. Users should not be able to reach native pointers or construct wrappers around them. Only the wrapper layer itself should handle them, so ownership and lifetime stay under the library's control.

Right now Bnd_BoundSortBox has two public constructors that take a global::Bnd_BoundSortBox pointer. One borrows the object, since it passes false to the base. The other hands the ownership choice to the caller through deleteOnFinalize. The class also has a public NativeInstance property that returns the raw pointer. Any outside assembly can therefore wrap an arbitrary pointer, pick whether it gets freed on finalize, and hold on to pointers past the wrapper's lifetime. I'm making these members internal. The same rule applies across the other wrappers such as Bnd_OBB, BRepTools_WireExplorer, GProp_GProps and the Geom2dConvert classes. In those, the base classes' protected _NativeInstance fields become private protected and their pointer constructors become internal.

I'm not removing the members, because code inside the assembly probably still uses them to wrap native results. If an external subclass still needs a protected way to construct a base without a pointer, it gets a parameterless protected constructor, as GProp_GProps does. Bnd_BoundSortBox's base class still needs a look to see whether it needs the same. A test should use reflection to check that no public or protected member of any wrapper exposes a native pointer type.